Many items in the game have no way to be made. The hoe, shovel, fishing rod, bucket, med kit and bed have no basic crafting recipe. The crafting table offers nothing for armor, the ring, the horse, the whistle, the sprinkler, the resurrection stone or the ad chest. The staff also needs a diamond, which puts it behind premium currency. Players should be able to craft all of these from ordinary gathered materials, and the staff should cost silver instead of a diamond. Any place that depends on the recipe count, such as the discovered-recipes counter, has to stay correct.

Today the basic recipe list in GameData stops at id 9, the stew. The crafting-table list covers ids 20 to 23: bow, staff, incubator and feeder. The incubator has its own list with the egg recipe at id 30. The staff recipe takes wood plus a diamond. Many item assets are already defined, but no recipe produces them, so they only reach the player through shops or drops, or not at all. I will append recipes to the end of both lists using the existing Recipe<CraftingRecipeAsset>(id, item, count, …, ingredient, qty…) helper. I am not adding a new mechanism, because the lists are plain data and the helper already takes any number of ingredient pairs.

The ids need care. The basic list can continue through 10–15 without trouble. The table list can run 24–29, but 30 is already taken by the incubator's egg recipe, so the ad chest recipe takes 31. If ids are meant to be unique across all recipes, which seems likely since discovery is tracked per recipe, reusing 30 would make the two clash. I will check how ids are looked up in save data to confirm this. Costs stay in the range of the existing recipes and use wood, stone, carrot, silver and gold. Swapping the staff's diamond for silver only works if silver is obtainable without a purchase. The unchanged fourth argument, probably a skill or level gate, keeps its value of 1.

The item test currently hard-codes " 1/14" for the discovered text. That value is the size of the full recipe set, so adding recipes would break it. The test should read the count from GameData.allRecipes.items.Length instead of a fixed number. I still need to confirm that allRecipes collects the basic, table and incubator lists, so the new entries are counted and can be discovered. A test should pin down that a new table recipe such as armor crafts from stone, and that the staff now uses silver.